When the lobby awards money, the coin, jewel and gold-bar effects are supposed to fly up to the top menu, but those effect prefabs are never registered with the player. The lobby therefore cannot show the money-gained animation. The three effects should appear and play.

The scene setup registers prefabs by name with Player.RegisterPrefab, tied to a component type, to a setup callback, or to both. Examples are the lobby theme, the lobby management menu and the character gacha scene. The lobby's performanceAdd* methods on LobbySceneController probably load fx_ui_add_coin, fx_ui_add_jewel and fx_ui_add_goldbar by name, and none of them has a registration, so nothing can be built when money is gained. I'll register all three next to the other lobby prefabs. Coin and jewel share EffectAddCoin, and the gold bar gets EffectAddGoldbar, because it appears to behave differently enough to have its own component.

Registering by type, not with a callback, seems enough. These effects probably need only their component to animate toward the top menu, with no extra button or collider wiring. I still need to check that EffectAddCoin and EffectAddGoldbar exist and find their targets on their own. A test should pin down that each of the three names resolves to an object carrying the expected component.